The "Autres sections" screen no longer builds, because the section-type enum members it uses for the structure list and the active-subsidiary list now have new names. The screen should compile again and still load the same two lists of official labels.

The form's load path sets lblTitre to "Autres sections". It then builds two separate SABAseSrv instances, one per section type, and fills lvStruct and lvActSubs from ObtenirLibellesSAOfficiel. The instances refer to SABase.enumTypeSA.STR_RTC_CODIFIEE and ACT_RTC_SUB_CODIFIEE. Those member names have gone from the domain enum. It now appears to use readable names such as Structure, ActSubs and BudgetsAnnexes, and the LM and LGG typage enums were renamed the same way. So this file fails to compile. I switch the two arguments to enumTypeSA.Structure and enumTypeSA.ActSubs and leave the rest alone. Each list keeps its own service, so the two loads stay independent.

I am assuming the new members stand for the same section types as the old ones. I haven't confirmed that yet. If the underlying integer values changed, stored data or mappings in the service could load the wrong labels, so the enum definition needs a look before I trust it. A test should check that each list loads the labels for its own section type, structure in one and active subsidiaries in the other, and that neither list is empty.